Register labels that carry a unit use a format-string token, "{0}", so a label such as "Meter Gross Total" has to go through string formatting before it looks right. Wherever a label is shown or used without that step, the raw token probably shows up, and the labels depend on one formatting call to be readable. I want unit-bearing labels to read sensibly as plain text, as "Meter Gross Total ()", with the unit text placed inside the parentheses when it is known. Labels with no unit, such as "Meter Average DP EXT" and "(min)", must stay unchanged.

In this file the meter and daily register tables build every unit-bearing label with a "({0})" suffix. Examples are "Meter Gross Total ({0})", "Daily Energy Total ({0})" and "Cumulative Mass Total ({0})". Each of these passes a UnitType to the Register constructor: LargeFlow, LargeMass, LargeEnergy, Temperature, Pressure or DifferentialPressure. A comment above the block states the convention: labels carrying {0} are exactly the ones given a UnitType, and unitless entries such as DP EXT and SG have no placeholder. The "{0}" is then probably filled with the text that Global.GetUnitText returns for the register's UnitType.

The trouble is that "{0}" is only meaningful to string.Format. A label that reaches the UI, a report header or a log without that call shows the literal "{0}". Any formatting path also has to treat braces specially. I want the label to carry a marker that is harmless on its own. An empty "()" does that: unformatted, "Meter Gross Total ()" is still readable. Once the unit is known, it is inserted between the parentheses.

I am keeping the marker inside the label string rather than dropping it and appending " (unit)" at display time. That way every label still says for itself where the unit goes. The one-to-one rule between a placeholder and a UnitType also stays intact, so the comment keeps its meaning with "()" in place of "{0}". I am also not moving the unit text into the table as a fixed string. Units depend on the meter's configured unit system and the pressure, flow and DP unit registers, so they have to be resolved at run time.

The edge cases are labels that already contain parenthesised text: "Flow time (Hours)" and "Meter Flowing Time (min)". Those registers take no UnitType, so they must come through untouched. The insertion has to match the exact empty pair "()" and only apply when the UnitType is not None. It must never match the first "(" it finds. If GetUnitText returns an empty string, the label should still read as "Name ()" and not fail. DP EXT and SG keep no marker at all, and I leave them alone.

Everything that consumed "{0}" has to change with this. The code in the Register class, or wherever the label is composed with GetUnitText, needs to replace "()" instead of calling string.Format. Every other register table in the project that still uses "({0})" must be converted in the same pass. Otherwise those labels would show a raw "{0}" once formatting goes away. I also need to check whether the Modbus tab, the report view or any export matches on the label text, because such a match would now see "()" instead of "{0}".

A test should build a few of these registers and check the final label. MeterGrossTotal with LargeFlow should come out with GetUnitText's LargeFlow text inside the parentheses. MeterAverageDp should get the DifferentialPressure text. "Meter Flowing Time (min)" and "Meter Average DP EXT" should come out exactly as written. It should also check that no label in any table still contains "{0}". Finally, it should check that every register with a UnitType other than None has exactly one "()" and every register without one has none, which guards the convention the comment describes.